The web orientation sensor connection has two gaps. A reading leaves no line in the connection's log, while the VR sensor logs "Position: ...". And with no routing rule, the reading is not sent to the To address set on the connection's Advanced tab, so it is dropped unrouted. Readings should be logged, and should reach that To address the way a GPS connection's position does.

Today SendMessage builds the text with CreateMessage and passes it to Out_ToEngine along with the user and session IDs. That path creates an outgoing message without a delivery report, tags it with the "HttpSession" session ID, and hands it to Msg.Out directly. Msg.Out goes around the connection's own outgoing path, so the Advanced tab's ToAddressOutgoing is probably never applied. With no matching route, the message has no destination. I will send it through base.Out_ToEngine instead. That keeps the session tag and the delivery-report setting, but lets the connection fill in its configured To address. Nothing is written to the log on the way out either. I will log at Info through OzLogger under the connection's LogSource, using the text "Orientation: " followed by the message, to match the VR sensor's "Position:" line.

Tests should check two things. First, that a DeviceOrientation action with x=10, y=20, z=30 produces a log line "Orientation: azimuth:30;pitch:10;roll:20". Second, that with ToAddressOutgoing set to "phone" and an empty rule set, the phone still receives that text.